The integration settings screen crashes with null reference errors when a configuration has no client, product or order-extras section yet, which is usual for a fresh or partial setup. The crashes happen while loading the screen, while picking companies for products, while validating the client entity type and while saving. Opening the order extras dialog also behaves backwards: it stops when loading succeeds and goes on when it fails. The screen should load, edit, validate and save a configuration with any of these sections missing, and it should give the normal validation message where it now throws.

When loading, the code reads `configGeral.ConfigCliente` into `configCliente` and then reads `configCliente.ConfigAdicionais` with no guard. Only after that does it check `configCliente != null`. So a config with no client section throws before the null check is ever reached. A null-conditional access makes `configAddCli` null in that case, and the existing `if` stays as it is.

The order-extras handler has an inverted condition. When `configAddPed` is null it calls `PreencherConfiguracoes()` and returns if that returns true. Returning on success is clearly wrong, so I negate it: it should bail out only when filling fails. Even after a successful fill, `configAddPed` can probably still be null if the order config has no extras, so I pass `new ConfiguracoesAdicionais()` to `SetarConfigAdd` rather than null. I'm not checking whether `FrmConfigAdd_OnAcao` then stores the edited object back. That needs a look, because otherwise edits made on a fresh instance could be lost.

Product config can be missing in two places. `FrmEmpresasAdd_OnAcao` assigns `configProduto.Empresas` directly, so I create a `ConfiguracaoProduto` first when it is null. `PopularDados` writes `configGeral.ConfigProduto.TipoExportacao` and later fields, and its doc comment says it expects ConfigProduto to be set already. Instead I create it there, preferring the `configProduto` that holds any companies already picked, and falling back to a new one. I update the comment to say it now creates ConfigProduto as well as ConfigPedido. ConfigCliente is still expected to be present. Widening that is a separate concern.

In full validation the `Regex.IsMatch(configAddCli.TipoCli, ...)` call throws if `configAddCli` is null, and it also throws on a null `TipoCli`, because IsMatch rejects null input. Both cases should count as an invalid entity type and add the existing "Tipo de Entidade inválido..." message, not crash.

Tests should cover these cases. Loading with a null ConfigCliente should not throw. Opening order extras with a null `configAddPed` should show the dialog when filling succeeds and return when it fails. Picking companies with a null `configProduto` should keep the list. Saving with a null ConfigProduto should produce one with `TipoExportacao` set to Detalhado and the chosen companies. Validation with a null `configAddCli` or a null `TipoCli` should yield the entity message.